When a group's user IDs are collected from Microsoft Graph, only the first page of transitive members comes back. Graph pages large membership lists, so groups with many users are silently cut off, and members past the first page are never included. That means downstream work based on group membership misses people. Retrieval should follow every page of results for each group, so the returned list covers all enabled users with a mail address in the group, however big it is.

At the moment, for each group ID the code builds a single request to the transitivemembers/microsoft.graph.user endpoint, with the enabled-and-has-mail filter, a select of id, an orderby and $count=true. It authenticates the request through Gsc.AuthenticationProvider, sends it with Gsc.HttpProvider, reads a GraphGroupUsersResult and unions the IDs into userIds. It never looks at the continuation link that Graph returns when more results exist, so anything past the first page is dropped. The result type already exposes a NextLink, so the fix is to keep requesting pages until that link is empty.

I'll turn the single request into a loop over a nullable url. I'll reset url to null after each response and set it again only when NextLink is present. A new HttpRequestMessage is built on every pass, because a message can't be sent twice and each one needs its own authentication. One question is whether to hand NextLink to the provider as-is. It is an absolute URL, while the first request uses a path relative to the client's base. So I'll convert it with new Uri(...).PathAndQuery and trim the leading slash, to keep the same relative form. This works only if the base address ends at the host, with "v1.0/" in the path. That is probably true given how the first URL is written, but it still needs a check. If deserialization returns null, url stays null and the loop ends rather than spinning. Union still deduplicates IDs across pages and groups.

A test should fake a two-page response and assert that IDs from both pages come back. It should also check that the second request goes to the path and query from NextLink, and that a response without NextLink makes exactly one call.